The DTO layer is full of conditional expressions that carry casts the compiler no longer needs, such as `(string)null`, `(int?)` on a hash value, `(DateTime?)null`, and `as DateTime?` after `DateTime.SpecifyKind`. The IDE and analyzers flag them as redundant, and they make already long one-line lookups and UTC-relabelling setters harder to read. I want these expressions written without the redundant casts across the DTO files. Every property must keep exactly the value, type and null handling it has today, so serialized data and change notifications do not change.

In this file there are two loops over `Itens`. One resolves names from hashes: for each of `HashDaDotacao`, `HashDaNotaDeEmpenho`, `HashDoDepartamento`, `HashDaUnidade` and `HashDoCentroDeCustos`, it yields null if the hash has no value. Otherwise it yields the matching dictionary entry's `Nome` if the key is present, and null if not. The other loop goes the other way. It sets each hash to the `GetHashCode()` of the matching name when the name is not null, and to null when it is. Each line carries an explicit cast, either `(string)null` or `(int?)` on the hash.

The casts add nothing. In the name lookups, the inner conditional already has type string because of `.Nome`, so the outer conditional's null converts to string without help. That cast was never needed. The hash assignments are a different case. `int` and `null` have no common natural type, so the `(int?)` cast was required until target-typed conditional expressions arrived in C# 9. With them, the assignment target `int?`, which is probably what the `Hash...` properties are, gives the conditional its type. This means the cleanup relies on the project compiling at C# 9 or later. I still need to check the language version setting before I drop those casts. If the setting is older, the hash lines will not compile.

I am keeping the conditional expressions and only deleting the cast. The alternatives would be rewriting with `?.` and `TryGetValue`, or changing `Nome` lookups into helper methods. Either would be a behaviour-adjacent refactor that this task does not ask for. The goal is to keep every expression's meaning identical and make it shorter, so the nested ternaries stay as they are, including the `ContainsKey` and indexer pair.

The same pattern repeats in the other DTO files, in the nullable `DateTime` setters that relabel a value as UTC through `DateTime.SpecifyKind` and keep null as null. Some use `(DateTime?)null`. One also casts the true branch. Three use `as DateTime?` on the true branch. Two generated-looking setters wrap the whole thing in `System.Nullable<System.DateTime>` casts around `default(System.Nullable<System.DateTime>)`. In each case the assignment target is `DateTime?`, so with target typing the casts can go. Where one branch is already `new DateTime?(...)` or `default(System.Nullable<System.DateTime>)`, the conditional had a natural type anyway. Removing the outer parentheses and casts there is purely cosmetic. I leave the existing comments about Kind relabelling and equality checks untouched, because the behaviour they describe does not change.

On edge cases: a null name must still produce a null hash, and an absent hash must still produce a null name, not an empty string. The empty-string fallback stays only on the two client-name lines that already use `string.Empty`, and I am not touching those. For dates, a null value must stay null and not become `default(DateTime)`. That is the trap if a conditional ever gets typed as `DateTime` instead of `DateTime?`. Target typing toward a `DateTime?` field avoids it, but it is worth confirming each backing field really is nullable.

A test should pin the unchanged semantics. For an item with null names, the hash-computing loop leaves the hashes null, and the resolving loop leaves the names null. For a present name, the computed hash round-trips back to the same `Nome` through the dictionaries. A hash with no dictionary entry resolves to null. For the date setters, assigning null reads back as null, and assigning a Local or Unspecified value reads back with the same ticks and `DateTimeKind.Utc`.